Several data-entry screens misbehave when used with both mouse and keyboard. After an item is picked with the mouse from a pop-up list (은행 거래, 재고 입고), clicking a grid cell does not reliably send the next keys there. In 급여 대장, clicking a second row's 사원 cell and picking from the employee list does not reliably give that row the employee clicked. In the bank-Excel and card-import screens, the calendar does not come back for the next row's 일자 after a day has been picked. In 발주서 and 거래명세서, client names typed with capitals, such as "ABC Trading", are not stored whole. In 간편 장부, the client list should sit exactly under the cell being typed in. These should all work the way a user expects.

The existing tests drive the screens through shortcuts. They set `CurrentCell` directly, call form handlers such as `dw_list_MouseUp` by name, and use `TypeKeys` to put text in. That is why they miss every bug that depends on how a real click or a real key release reaches the grid. The 간편 장부 test only checks that the client list is visible and that its `Left` falls somewhere between 0 and the DataWindow's width. A list placed under the wrong column still passes that check. I am tightening it so that `list.Left` must equal `Dw(f).Left` plus the X of the current cell's display rectangle.

For mouse behaviour, I want a helper that clicks the way Windows does. It finds the centre of the cell's display rectangle, packs it as y<<16 | x, and sends WM_LBUTTONDOWN (0x201) and WM_LBUTTONUP (0x202) through the grid's `WndProc`, then pumps messages. Going through `WndProc` rather than raising `CellClick` or `MouseUp` directly matters here. The screens probably hide a mini list while it holds the keyboard, and move focus in their own mouse handlers, so a bug in focus handling only shows when the real message path runs. The helper also asserts that the cell is actually on screen, so a test cannot quietly click nothing.

For the capitals problem, the screens take the typed text in at each key's release. A capital involves a Shift press, the letter with Shift, the letter's release, and then the Shift release. A bare ShiftKey release is probably being treated as the end of input, or is overwriting what was typed. The typing helper therefore mirrors that order. It sends ShiftKey|Shift to `HandleKey` before a capital and the key with the Shift modifier. It opens the edit box only if the grid has not already opened one, writes the character through `SelectedText` on whichever TextBox or ComboBox is editing, and calls `OnKeyUp` for the letter and then for ShiftKey. It finishes with Return. The screen fixes in other files still need checking to confirm that they key off the right release.

The mouse-then-keyboard test covers two screens in one flow. In 은행 거래 it inserts two rows, clicks row 1's `codeid`, picks row 5 of `dw_code_mini`, and clicks row 2's `codeid`. It then asserts that the DataWindow `ContainsFocus` before typing "20", and expects "203 201" across the two rows. In 재고 입고 it seeds one stock row (볼펜, A01, price 500), types "볼", clicks the list's first row, clicks `st_input_amount`, asserts focus, and types "10". It expects "볼펜 10 5000", so the computed amount is checked along with the pick.

For 급여 대장, I insert 홍길동 and then 김영희 under one department and add two rows. Row 1 gets list row 2 and row 2 gets list row 1, so the expected `e_no` values are "2 1". Crossing the picks catches a list that keeps writing to the row where it first opened. For the calendar, the test covers both `FormGetBankByExcel` and `FormCardToNote`. It inserts two rows and sets the DataWindow visible, as a file read leaves it. It clicks row 1's `notedate`, fires `monthCalendar1_DateSelected` for today, clicks row 2's `notedate`, and asserts that `monthCalendar1` is visible again, using the form's text as the failure message.

For 발주서 and 거래명세서, I type "ABC Trading" into `cp_name` on `dw_detail` and `dw_detail1` and compare both stored strings joined by a bar. That way one assertion covers the space and both runs of capitals on each screen.